Clicking a tile or aging bucket on the Operations dashboard should open the spreadsheet showing exactly the activities that tile counts, but it does not. Total and Flagged open with a "has values" filter instead of everything in scope. Overdue, the aging buckets and At Risk open with workflow-forecast and at-risk categories that do not narrow by days overdue or days until due. The spreadsheet also does not come to the front. Each drill-down should use the matching filter and switch to the spreadsheet tab. The "dashboard not finished loading" message should be shown as an error.

Today the drill-down handler takes a context key, builds or reuses a PivotTreeFilter for the current scope, sets a category and parameters per key, applies it with ApplyCustomFilter, and calls OpenSpreadsheet.Go with continuing: true. The categories do not match the dashboard's meaning. Total and Flagged use ValuesHave, which probably limits rows to those with values rather than taking the whole scope. Overdue and the four Aging buckets use OpsWorkflowForecast. At Risk uses OpsAtRisk. The param1 and param2 values, "1" for overdue, "-7" for at risk, and the 1–7, 8–30, 31–90 and 91-or-more bucket bounds, are clearly day counts. They only make sense under a category that filters by days. That is why the spreadsheet rows probably do not match the tile counts.

The fix is to point each case at the category that reads those parameters. Total and Flagged get All. Overdue and every Aging bucket get OverdueByDays. At Risk gets DueInDays. I keep the parameter values exactly as they are, because the comments describe them as the intended ranges. The bounds are inclusive and adjoining, and an empty param2 means open-ended. Clearing param2 for Overdue and At Risk still matters, because a reused filter could otherwise keep an upper bound and narrow the result. Flagged stays the only case that replaces VisibleActivityStates, with the list 4, 5, 8 and 15. The other cases keep the states the scope's filter already had. Total sets no params. With All, any leftover param1 or param2 probably has no effect, but I should check how All treats them.

For opening the spreadsheet, the goal is that the user lands on it. So the call passes SwitchMainTab: true in place of continuing: true. I need to confirm that OpenSpreadsheet.Go takes that parameter and that dropping continuing changes nothing else here. When the subset is still null, the notification moves from Category.Warning to Category.Error, since the action cannot run at all. The method still returns early in that case. Other dashboard and spreadsheet code is being moved onto renamed members at the same time. I should also check whether this class's Base_VM base needs the same qualification as the other view models.

A test should pin down, for each context key, the category and the param1 and param2 values set on the filter. It should confirm that param2 is empty for Overdue, At Risk and Aging_90Plus. It should confirm that only Flagged overwrites VisibleActivityStates. It should check that Go is called with the tab switch. It should also check that a null subset raises the error notification without applying any filter.